Nothing in the test suite shows that a report configuration made in the configuration window actually reaches the invoice print. A user opens the window from its menu, picks the category and document type, enters a description and fills one line with a report definition and a print action, then presses OK. The next A/R invoice printed should then use that configuration. Today a broken save from the window, or a lookup that never finds the new configuration, would only come to light on a customer system.

The existing tests in this class seed definitions and actions through the controllers, the same calls the start-up wizard makes, and check what comes back. None of them drives the configuration window itself. The path I want covered runs from the menu BOY_85_REPORT_CONFIG, through the ReportConfigurationForm items BOY_8, BOY_9 and BOY_6 and the BOY_25 matrix columns BOY_27 and BOY_28, to the OK button, then to a later print of an invoice. I want an end-to-end test over the simulated client, not a controller-level one, because the window's handling of typed values and matrix cells is exactly what could drop data.

The setup seeds the CR-T1 definition and a print action RA-C1 with an empty printer. It then switches every existing row in @BOY_85_REP_CONFIG to inactive, so only the configuration made in the window can apply. I find the form by type and take the last instance, since an earlier test may have left one open. After pressing OK, I clear ReportDocument.Printed and fire menu 520 on a seeded invoice window.

The assertion is that exactly one print happened and that its text contains "DocKey@ = 7", which ties the parameter to the seeded invoice. Dumping any "error" lines from the app output helps when the window rejects the input. This needs the CrystalDecisions engine namespace for the printed-report capture. The Seed helpers it relies on probably live alongside, in the shared test helpers.